Several gameplay bugs slip past the current tests. When a hydra head snatches a pan out of the oven before it is baked, the oven still seems to have a bake due and throws a script exception later. While the game is paused, clicks and Space still reach the player, so a cupcake can be served and a jump made. After a head is fed and time passes, its head may stay displaced vertically. The hydra tests should catch all of this, so each bug stays fixed.

The pan-steal test checks the head's catch and checks the pan is released near a wandering point. It never puts the pan into the oven first, so it cannot see what happens when the oven loses a pan it was baking. I register the pan with OvenControll through SetPan before the head targets it. After the release checks, I run 300 frames and require that nothing lands on stderr, using the shared Errors helper that captures Console.Error while the given play action runs. That pins the real failure: a bake timer that probably still fires on a pan the oven no longer owns. An assertion on oven state would tie the test to one fix and miss other code paths that throw.

For pause, after the plate shows 8 cupcakes I press Escape, then Mouse0 and Space in one run. The output must still say "plate of 8 cupcakes" and must not contain "jump". Then Escape again, so the rest of the test runs unpaused and still expects 7 after the next click. That confirms unpausing gives input back. In the feeding test, after "wait 240" I assert the head's localPosition.y is back to 0 within 3 decimals, before picking the next closed, hungry head. The fixes themselves probably sit in the pause handling, the oven and the head animation, and each still needs a look.